When the tool shows a message variant of a screen on its own, the Controller records that variant as the current screen. The buttons then act for the message variant instead of the screen the user was on. Message display should leave the current screen unchanged.

ActualSetScreen does three things today. It closes the window for Screen.None. Otherwise it sets PreviousScreen and CurrentScreen on m_controller, then draws the texts for BaseScreen(screen). Probably some path calls ActualSetScreen directly to show a message variant over the current screen, and I still need to check which paths do. Each of those calls overwrites CurrentScreen, so NotifyUserAction then reacts as if the user were on the variant. I'll move the bookkeeping into SetScreen, inside the OnUIThread lambda, so recording and drawing still happen together on the UI thread. ActualSetScreen becomes purely visual. Tracking the base screen inside ActualSetScreen is the other option, but it would still clobber PreviousScreen.

There is one side effect. Screen.None now gets recorded as CurrentScreen before Close, where before the method returned before recording anything. I should check that nothing reads CurrentScreen during or after closing. A test should show a message variant alone, then send an action or click and assert it is handled for the underlying screen. It should also check that a normal SetScreen still updates both fields.